In the H100i result mapping, each analyser parameter result is held in a local named `testValue` before it is assigned to the matching field (WBC, RBC, HGB and so on). The name reads as if it were a whole test or a bare number. It is actually one parameter's result: the value plus its dilution ratio. That makes the switch harder to follow. The same kind of misleading name turns up in other parts of the connector. The wanted outcome is a local name that says what it holds, with behaviour left exactly as it is.

Right now the loop over H100i results reads the parameter name from `result.AnalysisParameterID?.ParameterName`. When that name is not empty, it builds a `PoctH100iValueResult` with `Value` taken from `result.DataValue` and `DelutionRatio` parsed from the dilution ratio string, falling back to null if parsing fails. It then switches on the name and assigns that object to one property of `h100iValue`, such as `Wbc`, `LyM_Percent` or `W_LMV`, and then `continue`s. The local holding that object is called `testValue`.

The problem is only the name. `testValue` suggests a scalar, or a result for the whole test. What it really holds is the result of a single analysis parameter, carrying both a value and a dilution ratio. Someone reading the long switch sees twenty-odd assignments of something called "value" to properties that are themselves result objects. That is confusing, and it hides the fact that the dilution ratio travels along with each assignment. I'm renaming it to `parameterResult`, which matches what the switch key is (an analysis parameter) and what the type is (a value result).

I could also have reshaped the switch, for example into a dictionary from parameter name to a setter, which would remove the repetition. I'm not doing that here. The goal is to make the names honest without touching control flow. A structural change would widen the review and could quietly change how unknown parameter names are handled: today they fall through the switch without being assigned to any field. A plain rename keeps every case string, every target property and the `continue` after each one exactly as they are.

The rename is local to one block, so nothing outside it depends on the name. The object initializer, the `int.TryParse` fallback and the set of handled parameters stay the same. The same kind of cleanup is going on alongside this elsewhere. `GetOperators` and `SaveEvents` get `deviceId` as their parameter name. The log date-range tuple and projection drop the "Formatted" prefix. The two-minute duplicate check in the Biosen code is named for what it tests. The HL7 grouping variable is named after its actual key, test name and lot number. None of these change behaviour either.

Since this is a pure rename, no new behaviour needs a test. If there is coverage of the H100i mapping, it should keep passing unchanged. That coverage should still pin down that each parameter name lands in its matching property. It should also pin down that the dilution ratio string is parsed into `DelutionRatio`, and that a ratio which cannot be parsed gives null. Finally, a result with an empty parameter name should leave `h100iValue` untouched. A compile plus the existing tests is enough to confirm nothing shifted.